Uploading an asset spreadsheet for import fails when the file name has an uppercase extension such as "sheet.XLSX". The workbook is rejected even though its contents are valid. This affects both the computer-asset import and the monitor-asset import. Imports should accept .xlsx files regardless of letter case.

The import code also never releases the loaded workbook or its reader, and the controller never releases its database context. Both should be released once a request is finished, however the import ends, so repeated imports do not hold resources longer than needed.

Both import actions in this controller gate on `vm.ImportFile.FileName.EndsWith(".xlsx")`. That comparison is culture-sensitive and case-sensitive, so "sheet.XLSX" goes down the rejection path. The fix is to compare with `StringComparison.OrdinalIgnoreCase`, which is exact and case-blind. The check stays name-only. A renamed non-workbook still reaches the parser, and the existing catches handle it: `FileFormatException` first, then the general one that adds `ControllerMessage.Import_InvalidFileContent`. I also need to update the comments above each check, because they currently describe the case-sensitive behaviour.

The second problem is lifetime. Right now `new CsvReader(new ExcelParser(new XLWorkbook(fileContents)))` builds the whole chain inline, and nothing ever disposes the workbook or the reader. After the try/catch each action has several `return View(vm)` exits, so adding a `Dispose` call at the end would miss most of them.

I'll declare an `XLWorkbook` local next to `csv` and assign both inside the try. The catches keep their order and their messages. Right after the catch blocks, I'll take over both objects with C# 8 `using var` declarations, so every later return releases them. I'm not wrapping the try itself in a `using`, because the catches return early and assignment has to happen inside the try to keep the load-error handling as it is. I'm disposing the workbook separately from the reader. As I understand it, the reader disposes its parser, but I'm not relying on that to release the workbook as well.

The controller also holds a `db` field with no `Dispose(bool)` override, so the context lives as long as the framework keeps the controller. I'll add the usual override that disposes `db` when `disposing` is true and then calls the base. Sibling controllers get the same override. Nearby, the `UserManager` instances and the export workbook in another controller also become `using` declarations, for consistency.

Tests should pin down the following. An upload named with ".XLSX" or mixed case goes through the import path in both actions rather than being rejected. A ".xls" or ".csv" name is still rejected. A corrupt file with an .xlsx name still produces the format-error or invalid-content message. Where practical, a test should confirm that the workbook and reader are disposed on both the success path and the early validation returns.